The self-extracting setup has several problems. Arguments passed on to the bootstrapper and the bundled setup are joined with plain spaces, so a value with a space, such as a log path like "My Logs/setup.log", splits into pieces. The extracted temp files are left behind if the bootstrapper cannot be started. When no temp folder can be created and the archive extracts into the current folder, cleanup deletes that whole folder, including the user's own files. Archives whose entries sit in sub-folders fail to extract. Each argument should arrive intact, cleanup should always run, user files must survive, and nested entries should extract.

Right now `Main` appends `--sfx-executable` and the executable path wrapped in literal quotes. `RunInstallerBootstrapper` then builds the command line with `string.Join(" ", args)`, and the bootstrapper hands its own arguments to the bundled setup the same way. The hand-added quotes fix only that one path. A user argument with a space, like `/log "My Logs/setup.log"`, is split by the receiving process. A path that already carries quotes also gets quoted twice if anything else quotes it. The real cause is that joining has no quoting rule. So I want one shared helper that joins the arguments into a line that splits back into the same arguments, and I want both call sites to use it. Then `Main` passes the plain `assembly.Location`.

For that helper, I quote an argument only when it is empty or holds white space or a quote. Inside the quotes, each embedded quote gets escaped, and the backslashes in front of it are doubled. Trailing backslashes are doubled too, so they don't escape the closing quote. That follows the standard Windows splitting rules. Plain arguments like `/quiet` stay exactly as they are, so existing logs and expectations for simple cases don't change.

The second problem is cleanup in `Run`. `DeleteTempFilesAndTempDir` runs after `RunInstallerBootstrapper` only if that call returns. If the bootstrapper cannot be started, the extracted files stay on disk. Wrapping the call in try/finally keeps the behaviour the same on success and covers the failure case.

The third problem is in cleanup itself. When the temp folder cannot be made, extraction falls back to the current directory. Cleanup then removes `extractPath` recursively once all listed files are gone, and here that is the user's working folder. I'd rather not rework `CreateExtractDirectory`. Instead, cleanup skips the directory removal when `extractPath` equals `Directory.GetCurrentDirectory()`, and still deletes the individual extracted files. The fourth problem is in `Extract`. It calls `ExtractToFile` directly, which fails when the entry's parent folder does not exist. It also does the wrong thing for a folder entry, whose `Name` is empty. So `Extract` should create the parent directory first and skip writing a file for folder entries.

For tests, I change the existing run test in two ways. The sfx folder name gets a space, and the path is passed unquoted, the way `Main` now passes it. That proves the new joining carries a spaced path through. The registry check test saves the value once, then sets or deletes it four times before one restore. I pull that out into a `WithRelease(object, Action)` helper, with null meaning the value is deleted, so a new test can reuse it.

That new test runs the real archive under `mono` with a working folder that holds a `keep.txt`. `TMPDIR` points at a plain file, so no temp folder can be made under it. `Release` is set to 528040 so the framework check passes. The test asserts exit code 0 and that `keep.txt` is the only entry left in the folder: extracted files are removed and the folder is kept. A second test builds a zip with a `de/` folder entry and `de/Setup.resources.dll`. It calls `ExtractFiles` through reflection and checks that the file's content lands in the sub-folder. The bootstrapper's own test should also pass `/log "My Logs/setup.log"` and expect it quoted in the logged command line.